A DropDownButton that is removed from its parent and added back no longer opens when clicked. Moving controls between panels, or rebuilding part of a page, is common, and a button that silently dies after being reparented is a real bug. The button should behave exactly as it did before it left the tree. While fixing this, the explicit PopupPosition placements also look off: Right and Top should put the panel flush beside or above the button, based on the button's own position and size, regardless of where the default placement logic first put it.

The constructor sets the default style key and subscribes to IsEnabledChanged, and nothing else. Everything else is wired in OnApplyTemplate: the toggle button's Click, Checked, Unchecked, ButtonStateChanged, MouseEnter and MouseLeave handlers, plus the Unloaded handler. According to the comment there, DropDownButton_Unloaded detaches those handlers. It says that if the control is reloaded, OnApplyTemplate must run again before they come back. In practice Silverlight does not reapply a template just because an element is removed from a panel and added again. So after a round trip the toggle button has no Click handler and the dropdown never opens.

My fix is to subscribe to Loaded in the constructor and reattach in that handler. I would rather not force a template reapply, and I would rather not stop detaching on unload, since that detaching is probably there to avoid leaks or stale callbacks. The Loaded handler reattaches every toggleButton handler, IsEnabledChanged and Unloaded itself. Because Loaded also fires on the first load, right after OnApplyTemplate has already subscribed, each subscription has to be a remove followed by an add. Otherwise handlers stack and a click toggles twice. toggleButton can still be null if the template is missing its part, so that block needs a null guard. The comment in OnApplyTemplate has to say that handlers are reattached on load.

In the placement switch, Right sets popupX from this.ActualWidth while Left and Bottom use the ddb* values. Those measurements are probably taken relative to the popup's coordinate space, so this.ActualWidth can be wrong when there is scaling or a transform. I will use ddbActualWidth. Top subtracts this.ActualHeight and popupActualHeight from whatever popupY the earlier code produced. That only works when the earlier placement happened to sit below the button. Setting popupY to ddbY minus popupActualHeight puts the panel's bottom on the button's top no matter what came before, and the comment there should describe that.

The test should open and close the dropdown, then remove the button from its parent Panel, add it back and click it. It should assert that IsDropDownOpen is true. A single click that opens rather than toggles twice also shows the handlers are not duplicated.